Reading parameters can fail with a NullReferenceException when the in-memory parameter cache is not populated (for example, if it gets cleared by another thread right after the load check). In that case, reads should still return the value from the database instead of crashing.

Both generic read methods call GarantirCacheCarregado() and then read the _cache field directly with TryGetValue. If _cache is null at that moment, the read throws a NullReferenceException instead of returning a value. That can happen if the load leaves it unset, or probably if another thread invalidates the cache between the check and the lookup. The same flow already falls back to LerDoBancoDireto<T> on an earlier condition, so that path is the natural fallback here too.

I'll copy _cache into a local once, after GarantirCacheCarregado() returns, and use only that local afterwards. If the local is null, I read straight from the database. The rest stays as it is: a key missing from a populated cache still throws "Parâmetro … não localizado!". I'm making the same change in both overloads. A test should set the cache to null after loading and check that both methods return the database value without throwing.